Inside the loop that counts deletions sharing a shift type and date with the current deletion, the loop variable is named `dd`. The name is easy to confuse with `d` and `deletion`. It should get a descriptive name so this counting logic reads clearly and is easier to maintain.

The loop walks `allDeletions` by index `d`. For each entry it checks whether that entry's `Change.ShiftTypeId` has a value, whether its `Change.Date` matches the current `deletion`, and whether its shift type id matches. If all three hold, it increments `deletionCount`. The element is held in a local called `dd`. Next to the index `d` and the outer `deletion`, the reader has to stop and work out which thing is which. Renaming it to `otherDeletion` says what it is: another entry in the same list being compared against the current deletion.

This is a rename only. The conditions, the comparison order and the increment stay exactly as they are, so behaviour does not change. That includes the fact that the loop also counts the current deletion itself. I leave the index name `d` alone, because it only indexes. I could switch to a foreach, but that would go beyond a naming cleanup. The variable is local to the loop body, so nothing else needs updating. Existing tests of the counting should pass unchanged.